In UpdateLogicalPorts, the IntPtr that carries the logical port number is named as if it were an output message buffer. That misleads anyone reading or changing the call to CmSetLogicalPortSetting. The variable should be named for what it holds, the logical port number passed in, with no change in behaviour.

UpdateLogicalPorts builds an IntPtr directly from logicalPortNo and passes it as the second argument to CmSetLogicalPortSetting. The call is made once and repeated if the first attempt returns 0. The variable is called ptrOutMsg, which suggests a pointer to an unmanaged output message the native side fills in. Nothing in the method uses it that way: it is created from an int value and never read back. The name is probably left over from a copy, and it invites someone to try reading a message from it after the call.

I'll rename it to logicalPortNoPtr and update both uses, the first call and the retry. The IntPtr construction, the retry condition and the return value stay exactly as they are. I'm not changing the type or how the value is passed, because that would touch the native contract, which is out of scope here. The rename is local to the method, so nothing else needs to change, and it needs no new test beyond the existing behaviour still compiling and passing.